When a linguistic error sits right before a tab or a line break in the same run, fixing it deletes that tab or break, or leaves it out of place. Ignoring such an error once also fails to leave the text intact and to keep the error from being found again. The document's layout must survive both actions unchanged.

Today, when a suggestion is written, the code collects every sibling after the first text element in its run and removes the TabChar and Break elements among them, even those after the error's last text. So "Strona winna\tzapłacić." loses its tab. When a text is split, the tail goes into a new run after the original, but the tab stays in the original run, so it now comes before the tail and the order breaks. The ignore path splits runs in a similar way and has the same order problem. Its bookmark ids are GUIDs, but they must be decimal numbers, so I'll use one past the highest id in the body. I'll also look at the case where the only ignored error has a null BookmarkName: it returns early and skips the rest of the update, and it should just clear the list instead.

I'll limit what gets removed to elements that come before the error's last text. When splitting, I'll move everything after the text into the new run, so a tab or break still follows the text that came before it. LinguisticErrorIsInCorrectWord probably also needs a hit at the very start of the correct value to count as correct text. The tests should check exact corrected text for a tab, a vertical break, and a contained phrase, and should check that ignoring once keeps the text and that no errors are found afterwards.